The UI test helpers can't support tests for the file and menu commands. Once a test closes the main window, the next test can't get a working window back. After the form is cleared, refilling it can leave numeric fields showing blank or stale text even though their values are set. The dialog-answering helper also reports only message-box texts, so a test can't check that a Save As, Open or About window appeared. I want these helpers fixed so that tests can cover New, Exit, About, and saving and opening .mmbtsk files reliably.

Arrancar returns early whenever the program's thread is alive. It then polls Application.OpenForms every 50 ms, for up to 30 seconds, until some frmMain has a handle. It takes the first one as Principal and calls EnUi once with an empty action to sync with the UI thread. A handle exists before Load has finished, so "has a handle" is a weak sign of readiness, and the empty EnUi is a guess that the loop is running. The new menu tests make this worse. Exit closes the window, and the program's thread may still count as alive for a moment after that. The early return would then hand back a disposed Principal, so the guard also needs to check Principal.IsDisposed.

A better readiness signal is the first Application.Idle on the program's thread. The message loop only goes idle once the main window is shown, which is after its Load. Idle is raised per thread, so I subscribe inside the thread's own lambda, just before MyApplication.Run, and set a ManualResetEvent from it. Idle fires many times, but setting an event that is already set does no harm. Arrancar waits on the event for at most 30000 ms, matching the old limit. It then takes the first frmMain that is not disposed, so a leftover window from the previous run can't be picked. If the wait times out and no frmMain is left undisposed, First throws. I think that failure is clearer than silently using a half-built form.

The second problem is in RellenarFormulario. The file tests clear the form with Borrar_Formulario and then fill it again. Clearing appears to blank a NumericUpDown's text without changing its Value. When the fill then assigns the same value the control already holds, the control probably sees no change and never redraws its text. Textos reads text, so the tests would see an empty field. To fix this, a small private Poner first sets each field to its Minimum and then to the wanted value, so the value always changes and the text follows. Every NumericUpDown in the fill goes through it, with decimal literals. Text boxes and the combo box keep their direct assignments.

Responder uses the msgbox_text field to recognise a message box and records only those texts. I'll have it record the dialog's own title whenever that field is missing. The result is then an ordered list of everything that popped up: "Save As" followed by "Fichero almacenado correctamente", "Open" alone, or "Acerca de". I'll update its summary to say this. Existing callers that compare the whole list now also get file dialog titles, so any old assertion that expected only message texts needs checking.

Alongside this, mnuSalir, mnuNuevo, mnuAbrir, mnuGuardar and AcercadeToolStripMenuItem need their Click handlers actually wired, or PerformClick in the tests does nothing. The D28 frame-count mapping in the parameter loader also needs a look so that a saved-and-reopened "6" round-trips.

The tests should pin down several things. Exit disposes the window and closes its port, and a later test still gets a live Principal. New answered Yes changes every parameter's text, and answered No changes none. Save by button and by menu each report "Save As" and then the stored-file message, and both write identical bytes. Open by button and by menu restore every text after a clear. The About box reports its title and closes with "Cerrar".